The HTTP client for the GRIPS MX 13.03 interface still refers to operation names that the 13.03 message classes do not use: GET_TRED, PROCESS_CHEQUE and PROCESS_REN_CHEQUE. Condensed TRED lookups, cheque issuing and rendered-cheque issuing therefore do not line up with the schema, so the client probably does not even build against it. These three calls should send the 13.03 operation values, so that their request headers match what the schema and the socket client expect.

In the client, GetCondensedTred builds its request with BuildCondensedTredRequest and then overwrites Header.Operation with OperationType.GET_TRED. That later assignment is the value that goes out. IssueCheque and the rendered-cheque call both go through BuildChequeRequest, passing PROCESS_CHEQUE and PROCESS_REN_CHEQUE. The 13.03 OperationType uses names such as GetTraveller and CalculateRefund, and the request builders are moving to the schema's element choices, for example CreateTFSFormReq and TravellerReq. The old upper-case names probably no longer exist there, so these three call sites are out of step with everything else.

I am making the smallest fix: GET_TRED becomes GetCondensedTred, PROCESS_CHEQUE becomes IssueCheque and PROCESS_REN_CHEQUE becomes IssueRenderedCheque. I am not adding a mapping layer from the old names. The builders already take an OperationType directly, and a translation table would only hide future drift from the schema. In GetCondensedTred the override still runs after the builder, so the comment about it now has to name GetCondensedTred. The TredRequest there is still filled but never sent, and I am leaving that alone. The TalviTia.GripsNow.Utils import appears to be unused by this file, so I drop it. Whether anything else in the partial class needs it still needs a look. The helper file changes in the same way: the ItemChoiceType1 values move to element names, and an unused localization import goes.

A test should drive each call against a loopback peer that speaks the length-prefixed XML framing. It should parse the captured request into a typed GRIPSMXRequestType and assert that Header.Operation is GetCondensedTred, IssueCheque or IssueRenderedCheque as expected. It should also check that the request survives a serialize round trip unchanged.